The SSIS script host object no longer compiles against the current output and base-class APIs. Its `progress` and `count` script functions, and its debugger display properties, assume signatures that the output type and base class probably no longer have. I want it building again, with scripts still able to report progress percentages and counts to the package output and the debugger still showing values for the object.

Today `DTsProgress` and `DTsCount` run their `params object[] items` through `FormatObjects` before handing the result to `Output.LogProgress` and `Output.LogCount`. The typed `Output` view now probably takes the raw items and formats them itself. If so, pre-formatting here is either a type mismatch or a second formatting pass. Passing `items` straight through keeps the script-facing names `progress` and `count` and their arguments unchanged, and leaves formatting to the output. I still need to check that `LogProgress` and `LogCount` accept an object array. I also need to check that other callers of `FormatObjects` don't depend on this path.

The three properties in the IDebuggableObject region, `DebuggerDisplayValue`, `DebuggerDisplayShortValue` and `DebuggerDisplayType`, are declared `override`. That only compiles if the base class declares them virtual or abstract. The region name points to them being interface members, so I'm making them plain public implementations. Their getters and `DebuggerBrowsable(Never)` attributes stay the same. I should confirm that the base class really has no virtual members with these names, so nothing is silently hidden. A test should check that calling `progress` from script with a percentage and several mixed-type items reaches the output with those items. The same should hold for `count`.